The level-start test checks the fly-in, the bot fold and the camera following the ball along its track, but it never checks where the ball starts or which way it faces. It just moves the ball and assumes the default facing. A level that places the ball on its start mark and turns it toward the camera look-at mark is not tested. A regression there would go unnoticed, and the camera check would still pass for the wrong reason. The test should confirm that at play start the ball sits on its start mark, faces the look-at mark, and the camera settles behind it in that facing.

Right now the test level in `BuildLevel` can hold a flight with waypoints, a track and the fold, but it has no camera waypoints object. So nothing gives the ball a start mark or a look-at mark. In `LevelStartFliesInFoldsTheBotThenTheCameraFollowsTheBallOnItsTrack`, once the state reaches Playing, the test simply moves the ball to (0, 0, 8). It then expects the camera near z ≈ 1 and x between -4.2 and -4.1. That is behind a ball facing along +z, pulled toward the track on the left. The ball's start position and facing go unchecked.

I want the level to carry a `CameraWaypoints` with `BallStart` and `CameraLookAt` transforms. I'll add this through the existing `Parts` options as a new `Marks` switch, so other tests keep the plain level. This probably relies on the game already reading those two marks at level start. I still need to confirm the level code places and turns the ball from them. The marks go at (2, 0, 0) and (12, 0, 10). That makes the expected facing the normalized (1, 0, 1), a diagonal. A diagonal tells "faces the look-at mark" apart from any default axis facing.

At Playing, the test should assert the ball position equals the start mark exactly. It should also assert `Ball.Facing` lies within 0.001 of the normalized direction, since a normalized vector won't compare exactly. I'll then move the ball straight along z to (2, 0, 8), keeping the same x offset as the start mark. This way only the follow behaviour is tested, not a second placement.

The camera expectation changes with the facing. Behind a ball facing (1, 0, 1) means back toward -x and -z from (2, 0, 8). The track at x = -5 then limits how far left the camera can sit. The new bounds are z between 2.95 and 3.15 and x between -4.5 and -4.4. I'll keep `NoErrors()` at the end.